The XML doc comments on the multi-edit change set and its outcome record still describe `MultiEdit.CommitAsync`, which refuses the whole set when Net changes touch a connection-string row. They should describe the current `MultiEdit.Apply` behaviour, so readers and IDE tooltips are not misled.

The summary on the change-set type explains why Net and font changes are kept apart. Its second reason says `MultiEdit.CommitAsync` refuses the whole set, rather than half-editing it, when Net changes touch a connection-string row, and that it counts font changes on connection-string/RDP rows as skipped. The outcome record's summary also points at `CommitAsync`. The entry point these comments should reference is probably now `MultiEdit.Apply`, and as I understand it, it skips Net changes on connection-string rows instead of refusing the set. The comments no longer match the code, and a `cref` to a missing member would draw a doc warning.

I'll point both references at `MultiEdit.Apply`, making each a `cref`. I'll reword reason (b) so Net changes on connection-string rows and font changes on connection-string/RDP rows are both counted as skipped. This is documentation only and changes no behaviour. I still need to check Apply's actual handling of connection-string rows so the new wording is accurate. I'll also look for other comments that name `CommitAsync`.